Device and bootloader change events for firmware updates are handled in an unpredictable order. Events come in from device callbacks and from manual firmware update requests, then are drained in Update(). Because the order is not kept, a later event (for example a removal) can be handled before an earlier one (an add) for the same device. That can leave the firmware update list in the wrong state. Incoming events should be processed in the same order they arrived, for both normal devices and bootloader devices.

Right now DeviceChangedEventArgsIncoming and BootloaderDeviceChangedEventArgsIncoming are ConcurrentBag instances. Producers add to them from OnDeviceAddedEvent, OnBootloaderDeviceAddedEvent and UpdateDeviceFirmware. Update() drains each bag with TryTake inside a while loop on Count, then switches on eventType. ConcurrentBag makes no ordering promise: items added and taken on the same thread come back LIFO, and across threads the order is arbitrary. So an add followed by a remove for the same device can be seen as remove-then-add. That is the likely cause of devices being tracked wrongly in DevicesToUpdate and BootloaderDevicesToUpdate.

The fix is to make both collections ConcurrentQueue. Enqueue replaces Add at all three producer sites, and TryDequeue replaces TryTake in the two drain loops. A queue gives FIFO order and is still thread-safe for callback producers and the single Update consumer. I choose this over taking a lock around a plain List or Queue because the rest of the code already follows the concurrent-collection pattern, and ConcurrentQueue drops straight in. The Count check and the early return on a failed dequeue behave the same as before. With one consumer, a failed dequeue after a non-zero Count should not happen in practice. The switch bodies do not change. Ordering only holds within each queue. Bootloader events are still drained before normal device events in each Update, which is the same order as now.

I need to check that nothing else in the project calls bag-only members on these fields. The fields are private static, so any usage outside this class is unlikely. A test should enqueue an added event and then a removed event for the same device before one Update, and assert that the device ends up absent. It should also check the reverse order, and cover the bootloader queue the same way. Events arriving in a burst should be applied strictly in arrival order.